The solution does not compile. In the firewall COM interop declarations, the getters and setters of FirewallEnabled, ExceptionsNotAllowed and AuthorizedApplications name MethodImplAttribute under the wrong namespace. Code that talks about data-PC connection state, the main data PC, and where a name comes from (the pharmacist setting or a selection made in the program) uses enum member names that the Evdevio.Types enums do not define. The build should succeed again, and the integer values those enums already have should stay the same so that stored or exchanged values keep their meaning.

There are two separate problems in this file, and both are compile errors. The firewall interop interface in NetFwTypeLib puts System.Runtime.InteropServices.MethodImplAttribute on each accessor of FirewallEnabled, ExceptionsNotAllowed and AuthorizedApplications. No such type exists in that namespace. MethodImplAttribute lives in System.Runtime.CompilerServices, and the arguments already use MethodImplOptions.InternalCall and MethodCodeType.Runtime from that namespace. The fix is to qualify the attribute correctly and keep every argument, DispId and MarshalAs exactly as it is. The interface's runtime behaviour then stays what the attributes were meant to describe.

The second problem is in Evdevio.Types. Callers probably expect NetHostStatus to read as a connect/disconnect state, and they probably use names such as MainDataPc and PHARMACIST_SETTING that the enums do not have. For NetHostStatus I rename DEAD and LIVE to Disconnect and Connect rather than adding aliases, because I want one vocabulary for connection state. They stay in the same order, so Disconnect is still 0 and Connect is still 1. Any value sent as an integer between data PCs, or stored as an integer, keeps its meaning. The cost is that any remaining uses of DEAD or LIVE stop compiling, so I still need to search for them. The string form also changes. If a status is ever logged, written out by name or parsed with Enum.Parse, the text changes from "DEAD"/"LIVE" to "Disconnect"/"Connect", and that needs a look.

For DataPcTypes and NameSourceTypes I add aliases instead. MainDataPc is given the value of MAIN, and PHARMACIST_SETTING and IN_PROGRAM_SELECT are both given the value of FROM_USER. This keeps MAIN, SUB, FROM_PROG and FROM_USER exactly as they are, so existing code and any persisted values are untouched. Adding new distinct members would shift nothing here, but it would let a value appear that existing switches and comparisons do not handle. Mapping the pharmacist-setting name and the in-program selection onto FROM_USER says what they are: names chosen by the user rather than taken from the program. Whether those two should ever need to be told apart is unclear. If they do, that is a later change.

Aliases bring some edge cases. A switch that lists both MAIN and MainDataPc, or two of the FROM_USER names, becomes a duplicate-case compile error. ToString on a value shared by several names is not guaranteed to return any particular one. So code that formats these enums by name, for logs or storage, could print an alias, and that should be checked. Parsing any of the names works and gives the shared value.

Elsewhere the same build effort catches Exception as System.Exception and uses System.Windows.Forms.Message in the window-drag filter, probably because something named Exception or Message is now in scope. It also drops using directives for namespaces that no longer resolve and adds small helpers that callers need. I do not need to touch those pieces to fix this file, but the solution only builds once all of them are in place.

A test should pin down that Disconnect and Connect are 0 and 1, and that MainDataPc equals MAIN. It should check that PHARMACIST_SETTING and IN_PROGRAM_SELECT equal FROM_USER. It should also check that the existing members keep their values. For the interop interface, a reflection check can confirm that each accessor carries the CompilerServices MethodImplAttribute with InternalCall and Runtime code type. A full solution build is the real acceptance check.